The session workflow code no longer compiles against the current media management and save-session contracts. The save-before-switch prompt still asks for dialog modes by outdated names. It must build again, and the prompt must offer restore when cancel-restore is available and save/discard otherwise.

When the user leaves a session, the workflow calls _saveSessionInteractionHandler.AskForSave with a dialog mode picked from cancelRestoreAvailable. It also passes the patient Guid, the session title and false. Today it asks for SaveDiscard... no, today it asks for SaveAndRestore or SaveOnly. Those members probably no longer exist on SaveSessionDialogMode, and the enum now offers Restore and SaveDiscard. I keep the same mapping: Restore when cancel-restore is available, SaveDiscard otherwise. I do not add a compatibility alias, because that would leave two names for the same dialog. This file also probably uses a type from VelnoLin.Business.MediaManagement.Contracts.MediaFrame.Base, which it does not import yet, so it needs that using.

Other files need similar fixes. One workflow file still declares the Galdedor namespace. Some usings point at moved namespaces such as MediaFrame.Persistable. The SaveTreeOnly call still passes forceInsertion and should pass keepMediaStateIncomplete. A test should check which dialog mode AskForSave receives for each value of cancelRestoreAvailable. It should also keep the existing rule that a null result counts as neither cancel nor save.